The .ref file export converts component values by calling into the WPF connector panel. That ties the export to the view: it cannot be built or tested without the window class. The export should own the rule for turning a value such as "10 nF" or "4.7K" into "10nF" or "4.7Kohms". The panel should keep working as it does now, so .ref output can be checked from plain tests with no UI.

Today the HyperLynx_Export code that writes each component line calls ConnectorPanel.ConvertValue(t, convertedModel) whenever the row's T is non-empty. So the export reaches into the WPF panel for what is really a file-format rule. The rule itself is simple. It trims the value, drops spaces and maps "μ" to "u", and returns "" for blank input. For C, R and L it keeps the leading number plus at most one prefix character and appends "F", "ohms" or "H". C and L are lower-cased first and R keeps its case so "m" and "M" stay distinct. Any other type gets the cleaned text unchanged. I move this method as-is into the export class as a public static ConvertValue, and the export calls its own copy. I don't change the regexes: their character classes look odd, but the documented outputs depend on them, and this move should not change output.

I could delete the panel's method outright, but other code may still call ConnectorPanel.ConvertValue; I still need to check. Keeping it as a thin forwarder to HyperLynx_Export.ConvertValue avoids breaking those callers while leaving the logic in one place. A test should drive HyperLynx_Export.REF with a view model and compare the whole Main.ref text. It should cover C "10 nF" giving "10nF" and R "4.7K" giving "4.7Kohms", an IBIS row written as "ad8000.ibs, AD8000", and a row with empty type and value producing no line.